The chart-building code for protocol curves keeps a class-level static DataPoint field that every curve-building routine overwrites as scratch space before adding each point to a series. It holds no state worth keeping between calls. Because it is shared across all instances and threads, it invites interference if two charts are built at once, and it also keeps the last point alive after the routine finishes. I'd like that shared mutable state gone, with each point created where it is added. The chart output must stay exactly as it is now.

Today each curve-building routine computes a time in seconds for a plateau. For the plateau's start it takes the previous point's XValue and, when COLNAME_SLOPE is positive, adds the temperature difference divided by the slope. It then assigns a new DataPoint to the static field dataPoint and passes that field to serie.Points.Add. It does the same again for the plateau's end after adding COLNAME_PLAT_TIME, plus an overshoot in the later routines. The field is read only right after it is written, so it acts as a local variable that happens to live at class scope.

The problem is the static scope. A static field is shared by every caller. If two charts are ever built concurrently, one routine could overwrite dataPoint between another routine's assignment and its Add call, and the wrong point would land in a series. Even single-threaded, the field keeps a reference to the last point, which is tied to whichever series it was added to, for the life of the process. Nothing probably reads it across calls, but I still need to search the class for any other use before deleting it.

I could turn it into a method-local variable in each routine, which would keep the two-step assign-then-add shape. But the variable adds nothing. It is never inspected or reused after Add. Constructing the DataPoint inline inside serie.Points.Add is shorter and makes it obvious that each point is independent. The same pattern repeats in each routine: the start and end points in the first one, the points around the overshoot block in the second, and the pair in the third. All of them should get the same treatment so no stray reference to the field remains, and once they do I can delete the declaration.

Behaviour must not change. The constructor arguments stay the same expressions: the computed seconds and COLNAME_PLAT_TEMP cast to double. So the X and Y values are evaluated in the same order relative to the seconds updates. The comment about the plateau end point including overshoot time still applies, and I'll keep it next to its point. The reads of serie.Points[serie.Points.Count - 1] that come before each Add don't depend on the field, so the slope computation is unaffected.

No other file should need edits as long as nothing outside this class refers to dataPoint. It's private static, so outside access is unlikely, but I'll confirm the project builds after removing it.

A test should build a small protocol table with a positive-slope row, a zero-slope row and a row with overshoot. It should then check the exact sequence of XValue and YValues[0] in the resulting series, including the point count and the step count, and compare them to values computed by hand. Building two charts in parallel and checking that each series matches its own table would also pin down that points no longer leak between calls.